The online upgrades stats UI test configures its client's connection, read and write timeouts ten times longer than the network settings intend. A slow or dead test server then stalls the test far longer than it should. The timeouts should match the configured seconds exactly.

In the setup of UITestUpgradesStatsOnline, the client timeouts are derived from the network config's ConnectionTimeoutInSeconds, ReadTimeoutInSeconds and WriteTimeoutInSeconds. Each value is multiplied by 10000 before being assigned to the millisecond properties. Seconds to milliseconds is a factor of 1000, so every timeout comes out ten times the configured value. The comment above even states the wrong factor, claiming a second is ten thousand milliseconds, so it needs correcting too.

I'm changing all three multipliers to 1000 and fixing the comment so it matches. KeepAliveInSeconds is already in seconds and stays a direct assignment. I'm keeping the literal 1000 rather than adding a shared helper, because this setup is the only place doing the conversion here. A test check worth having is that, for a known configured value, each client timeout equals that value times 1000. It is probably worth looking at whether other test setups repeat the same wrong factor.